Several test classes in the cash-and-journal test project each carry their own private copy of the helper that makes a fresh temporary folder for a job's input and output files. The copies differ only in the folder-name prefix ("cj_issue6_", "cj9_", and so on). That duplication is easy to let drift and makes the temp directory harder to tidy, because the prefixes vary. The tests should get their scratch folders from one shared place with one consistent prefix. Test behaviour must not change: each call should still yield a new, empty, existing directory.

Today this test class defines a private static NewFolder that combines the system temp path with "cj_issue6_" and a GUID in "N" format, creates the directory, and returns the path. Its callers are the MTF offset tests, the subbroker export tests, and the RunCheques helper, which passes a fresh folder straight into Chequebouncecharge. DigitalcliPinsexportTests has an almost identical private copy that uses the "cj9_" prefix. Nothing about the behaviour is per-class. Only the prefix varies, and that looks accidental.

The shared Database test helper already holds Seed, Login and ConnectionString, and every one of these tests already calls into it. So it is the natural home for a single internal static NewFolder. I give it a neutral "cashjournal_" prefix and keep the same GUID-plus-CreateDirectory body. That file needs a using for System.IO. I considered a base test class or an xUnit fixture. Either one would force changes to class declarations and lifetimes for what is a one-line utility, and the existing tests already reach for static helpers on Database. So the static method is the lighter choice.

In this class the only work is to delete the private NewFolder and point the five call sites at Database.NewFolder. In the other class the same swap applies, including the spot that appends "/" before composing file names, and the two LantevioPinsexport calls. Because the body is unchanged apart from the prefix, the returned path still has no trailing separator. Callers that append "/" themselves keep working the same way. Any other test class with its own copy probably should move over too, which I still need to check with a project-wide search for NewFolder.

Edge cases are minimal. GUID uniqueness keeps parallel xUnit runs from colliding, exactly as before. The folders are still never cleaned up. That was true before as well, and this refactor doesn't fix it, but at least a single prefix makes manual cleanup easier. The method must be internal rather than private so other classes in the same assembly can reach it. No production code is touched.

No new test is really required. The existing tests are the check: the MTF offset vouchers, the subbroker series export, cheque bounce charges, and the Digitalcli and Lantevio exports should all pass unchanged. That confirms each call still returns an existing, empty, writable directory. If I wanted to pin the helper down directly, a small test could assert that two calls return distinct paths, both of which exist and are empty.